When a tool node is initialised with a specific frame ID, the handler ignores that ID and always looks the frame up again, so the tool can end up tied to the wrong frame. Also, a freshly created handler should start with no tool marked visible.

In the tool-loading path, the method already has a frameID in scope but calls node.TData.Init(nodeID, GetToolFrameID(nodeID)) no matter what. Any frame the caller chooses is discarded in favour of the lookup. I'll use frameID when it is greater than -1 and fall back to GetToolFrameID only when it is -1 or lower, which I treat as "not given". This keeps callers that pass -1 working as before. The conditional is simpler than making every caller compute the frame itself. The AddToolData call stays the same, and it keeps using 40% of L for the third size argument.

The constructor leaves ToolRefIDVisible at its default. For an int that is probably 0, which could be mistaken for a real tool ID. I'll set it to -1 so that, by the same convention, the handler starts with nothing visible. Code that reads ToolRefIDVisible still needs a look to confirm it treats -1 as "none". Tests should pin down three things: an explicit frameID of 0 or more reaches TData.Init, -1 falls back to the lookup, and a new handler reports ToolRefIDVisible as -1.